Setting up the PCE configuration fails when a user's first transition goes from a DOF back to that same DOF, for example a switch event that toggles the wrist. Such a self-transition should give one network containing that DOF, and configuration should succeed.

When the edge table is built for a transition, the start node's edge list is looked up and, if missing, created and added under `start`. Then, if `toEdges` is still null, a new list is added under `end`. For a self-transition, `start` and `end` are the same key. The start entry has just been inserted, so the second `edgeTable.Add` probably throws a duplicate-key error. That makes `SetPCEConfig` fail instead of building one network. The simplest fix is to look up `end` in the table before creating a list. That way the self-loop shares the start's list, just as an end node already seen through earlier transitions would. A special case for `start == end` would cover only this one path.

For the test, I build a user with one DC classifier on DOF 5 and a "Toggle" switch event whose `Clas2` is mapped to channels 2 and 3. I create the wrist-to-wrist transition and assert that `PCEUtils.SetPCEConfig(user, true)` returns true.